The UI tests each carry their own small reflection helper for calling a form's private event handlers, so the same lookup is written several times in slightly different forms. I want one shared way of invoking a handler by name that every test file uses. The test that opens photos through the main Open menu also hangs under Mono: the file dialog opens in a folder full of photos and does not close while it is still drawing their thumbnails. That test should finish reliably, and its file names should still be typed in and confirmed.

Right now this test file calls private frmImage handlers through its own Run helper. It passes the form, the handler name, a sender and the event args, and reflection does the rest. The licence tests have a separate Click helper that does a GetMethod with NonPublic | Instance and invokes it with a null sender and EventArgs.Empty. The settings tests build the same MethodInfo inline in OpenSettings. That is three copies of one idea, and each breaks on its own if a handler is renamed or the lookup needs changing. I'm putting a single TestSupport.Handler next to WithDialogs and OpenMainWindow. It takes the target, the handler name, and optionally a sender and args. The two-argument form should default to a null sender and EventArgs.Empty so the licence and settings calls stay short.

In this file every Run call becomes TestSupport.Handler with the same arguments. That covers Drop, fit, zoom bar, zoom menu, zoom selection, previous view, scroll, drag, switch, hide and clear, and the position info. Drop forwards a DragEventArgs and the mouse tests pass MouseEventArgs or ScrollEventArgs, so the shared helper has to accept any EventArgs subtype and pick the method by name only. If frmImage ever gains an overload of one of these names, a name-only lookup becomes ambiguous, but none of the handlers used here look overloaded. After the switch the local Run probably has no callers left, and I'll check whether it can go. The LicenceTests Click helper and its System.Reflection using go away. OpenSettings becomes a one-line WithDialogs around the shared call.

The Mono hang is the real failure. tiMainOpen_Click shows openFileDialog1, and the test answers it by typing three quoted paths into the name combo box and pressing Open. The dialog lists the folder it starts in, and if that folder holds photos it is still making thumbnails when Open closes it. Closing at that moment hangs Mono's dialog. I'll point Settings.Default.LastFolderMain at a fresh empty folder from TestSupport.NewFolder before opening. I expect the handler to seed the dialog's starting directory from that setting, but I want to confirm that before relying on it. The typed names are full paths, so the files are still found wherever the dialog starts. The alternative is waiting for the thumbnails to finish before pressing Open. That depends on timing and on Mono internals I can't observe, so an empty start folder is simpler and deterministic. The old local lookup of openFileDialog1 looks unused, so I'll drop it after checking that nothing later in the test refers to it.

One edge case is that LastFolderMain is a user setting. I need to check whether the handler or the test harness saves settings, so a test folder doesn't leak into a real profile or into later tests that expect a particular start folder.

Other files change along with this. The licence proxy test copies belbenexLanguageDownloader.exe next to Application.StartupPath, which is the test host's folder. It closes the form and deletes the copy in a finally block. The ruler test now moves the real cursor and pumps DoEvents instead of calling FilterMessage by reflection.

The tests should pin down that each migrated case asserts exactly what it did before: the same scales, offsets, scrollbar values and info texts. The open test should pin down that all three typed photos end up open and that the dialog returns without hanging. That works as a regression guard for the Mono hang.